The sync activity subscribes to the shared SyncManager's reachability and request-completed events when it is created, but never unsubscribes from them. After the activity is destroyed, for example on rotation or when the user navigates away, those events still call into the dead activity. It touches views that are gone, and the activity cannot be garbage collected. Every event the activity attaches should be detached when it is destroyed.

In OnCreate, after InitView, the activity attaches HandleReachabilityUpdated to SyncManager.Current.NetworkDetector.ReachabilityUpdated. It also attaches an anonymous lambda to RequestProcessor.RequestCompleted. That lambda marshals to the UI thread and calls UpdateSyncText(true) once SyncRequestList.Count is 0. OnDestroy already detaches the SyncSpinnerManager handler and the repository's LoadQueueManagerListCompleted handler, but not these two. SyncManager.Current looks like a long-lived singleton. Its event lists therefore keep each destroyed activity instance alive, and they keep driving UpdateSyncText and the offline views on it.

The reachability handler is already a named method, so detaching it needs only a matching -= in OnDestroy. The lambda cannot be removed, because a -= with a new lambda is a different delegate. I could keep the lambda in a field, but turning it into a private method, HandleRequestCompleted(object, EventArgs), is simpler and matches the other handlers. Its body stays the same: RunOnUiThread wrapping the count check. I keep the subscription order in OnCreate, because the handlers depend on views that InitView looks up. I also update the OnDestroy comment, since it now covers handlers from both OnCreate and GetSyncProgressData.

One edge case remains. A RunOnUiThread callback may already be queued when OnDestroy runs, and it can still execute once afterwards. Detaching stops new calls, not that single queued one. A test should create and destroy the activity and then raise ReachabilityUpdated and RequestCompleted. It should check that the destroyed instance's handlers do not run and that the instance can be collected.